Some private fields and local variables are misspelled. In the holding/administrator setup class, the field that stores the user's first name is spelled "_userFirtName". In the provider helper functions, the base-object locals are spelled "l_baseObect". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

The setup class fills a private field with the user's first name. It is taken from the part before the first dot in the first line when the split succeeds, or from the whole line in the else branch and in the catch. The value is then passed to CreateSBOAdministrator as the first-name argument. The field is spelled _userFirtName, a plain typo. I am renaming it to _userFirstName everywhere it appears: the declaration, the three assignments in the parsing block, and the administrator call. It is private, so nothing outside the class can depend on the name. A compile check is enough to confirm that no reference is left. I'm doing the same for the l_baseObect locals in FCT_CONVERT_CHAR_TO_DATE and FCT_ISNULL, since they are local and equally harmless to rename.

I am deliberately not touching logic while here. That includes the names.Length > 0 check, which lets a dotless line fall into the catch rather than the else branch. The end result is still the same: both names get the whole line. Changing that is a separate concern. No new test is really needed. An existing test of the administrator creation probably already covers that the first name from "first.last" is passed through unchanged.